The Android path helpers in Dalnero.Platform build each path in a temporary local, then return it. This pattern recurs across the loading code. The extra steps make these small helpers harder to read. Simplify them so each one directly returns its path, keeping the exact same string results.

Both creatFullFilePathWWW and getFullFilePathStreamingAssets concatenate "jar:file://", Application.dataPath, "!/assets/" and the filename into a local filePath and then return it. getFullFilePathPersistentData declares filepath, assigns Application.persistentDataPath to it on a separate line, and returns filepath + "//" + filename. None of these locals is used for anything else, so I can return the expressions directly. The same cleanup fits toNextScene in MyLoadingControl, where the instantiated GameObject is cast into a variable that is never read and the level name is held in a temporary.

This is a pure readability refactor, so the only risk is changing the strings. I keep the double slash between persistentDataPath and the filename exactly as it is, even though it looks odd, because altering it would change the output. A simple test should assert that each helper returns the same string for a sample filename before and after the change, including the "!/assets/" and "//" separators.